Reading an issue twice on the same object makes its relations and attachments show up twice, because the second read adds to the lists instead of replacing them. After an issue with a new attachment is created or updated, every later Update uploads that attachment again. Re-reads should reflect the server exactly, and each attachment should be sent only once.

When Parse meets the "relations" or "attachments" node, it loops over the child nodes and appends each new Relation or Attachment to the list the object already holds. Nothing empties those lists first, so calling Get again on the same Issue doubles every entry. The server's answer is the whole current list, so I clear relations and attachments just before each loop. The list is then replaced by what the server returned, not merged into it. Two tests that read an issue, call Get again, and still see a single relation or a single attachment pin this down.

The second problem is that an Attachment with data still set is apparently what makes Create and Update send it. The token is spent after one send, but the data stays, so every later Update resends it. I null the data after Create's Parse. In Update I do it only after RemoveOverwriteAttachment, because that method finds the overwritten attachments by their data, and nulling earlier would break it. The test creates an issue with an attachment, updates it twice, and expects one attachment and the last subject on the server.